When a stored item contains a self-closing ActionCollection element, loading skips it entirely and Actions is never set. An empty action list in the XML should load as an empty collection, not as a missing one, so that code reading Actions after load behaves the same whether the list was empty or absent.

The reader loop after reading uVenueRecall skips every empty element outright, and the comment says so on purpose: a self-closing element never starts a read. The reason is probably that the collection's FromXml expects a start tag followed by children and an end tag, so handing it an empty element would make it read past the end of the element. The side effect is that a self-closing ActionCollection, which is how an empty list is likely written, leaves Actions unassigned.

I keep the skip for every other empty element and let only ActionCollection through. Inside the switch I still create the new ActionCollection, but I call FromXml only when the element is not empty. That way an empty collection exists without consuming any further nodes. A test should load an item with a self-closing ActionCollection and expect a non-null, empty Actions. It should also confirm that elements after it still parse, and that a populated collection loads as before.